The pause menu keeps its own copy of how the item list is closed: shrink animation, delayed destroy, saving the option, resetting listY, removing the cursor. It also passes list position and description flags that MainManager already tracks. When MainManager's list handling changes, the pause menu can drift from it. The pause menu should open, redraw and close lists exactly the way MainManager does, with no duplicated steps.

Right now PauseMenu.CloseList copies MainManager's list teardown by hand. It adds a shrinking DialogueAnim to itemlist and destroys it after 0.5f, nulls itemlist, copies option into listoption, sets option to -1 and listY to -1, destroys the cursor and clears inlist. The three ShowItemList calls also spell out the position, description flag and a trailing false. The redraw and option-change calls pass listpos and listdesc back in, and the open path passes defaultlistpos and type < 10 straight after SetUpList has been given the same type < 10. I want CloseList to call MainManager.instance.DestroyList when itemlist is non-null and always clear inlist. The show calls should pass only the type. That only works if ShowItemList's one-argument form picks the right position and description: the current listpos and listdesc on redraw, and the fresh ones SetUpList has probably just set when opening. I still need to check that.

There is one edge case. The old code destroyed the cursor even when itemlist was already null, but now the cursor is only handled inside DestroyList. I need to confirm that DestroyList saves listoption, resets option and listY, and removes the cursor the same way. I also need to confirm that a stray cursor cannot exist without a list. A test should open a list, move the cursor, close it, reopen it and redraw it. It should check that the position, listoption, the cursor being gone and inlist all match the old behaviour.